In the checklist query, the local flag recording whether the case has a lifetime (income class) transaction is spelled caseHaslifetimeTransaction, with a lowercase "l". It should follow the camel-case convention of its neighbours so the code reads consistently and is easier to search.

The query builds a few local flags, caseHasPlanTypeRRIF and caseHasDeposit among them. It then copies them into an object whose properties are named CaseHasPlanTypeRRIF, CaseHasDeposit and CaseHasLifetimeTransaction. The lifetime flag is the odd one out: its local is caseHaslifetimeTransaction, so a search for the property name in camel case misses it, and it stands out next to the other flags. Its value comes from caseTransactions.FirstOrDefault over premium and transfer transactions, and the comment above it describes that meaning. That logic needs no change.

The fix is purely a rename to caseHasLifetimeTransaction, in two places: the declaration and the initializer where the value goes into CaseHasLifetimeTransaction. Nothing else in the method uses the old name. Because it is a local variable, callers are unaffected and behaviour is unchanged. A test is not really needed beyond the build compiling, though any existing test of the lifetime-transaction flag should still pass.